When a node spawns a connected copy of itself, the copy's id and name come from a node count read once, before the copy exists. The new node's id should match the manager's node count once the copy sits under the manager, so ids stay consistent with what the manager reports.

Right now newConnectedNode reads nodeManager.getNodeCount() once, before Instantiate, and uses that snapshot plus one for both the name suffix and newNode.id. That number is a guess about what the count will be after the clone exists, not what the manager actually reports. I'd rather read the count where each value is used. The name is set right after Instantiate, before the clone is parented under the manager, so it keeps count plus one. The id is set after the clone is parented, so it takes getNodeCount() as is. If the count is taken from the manager's children, which is likely but I still need to check, both values come out as the old count plus one, and the id now tracks the manager's view.

The edge case is what getNodeCount really counts. If it finds Node components anywhere in the scene rather than children, the freshly instantiated clone could already be counted when the name is built, and the name and id would then disagree. I'll look at NodeManager before settling this. A test should create a node through newConnectedNode and assert that its id equals the manager's count afterwards and that the name suffix matches the id.